When an area manager approves a customer's sales return, the tractor goes back to IN_STOCK and its invoice is marked RETURNED. The sale order, allotment and delivery challan that belonged to that sale still look live, though. A dealer who wants to sell the same returned tractor to another customer should be able to allot it to a new sale order. When that happens, the old order, allotment and challan should show as cancelled. Otherwise a returned vehicle either cannot be resold or ends up with two active sales on record.

The return-approval test in ReceiptTests already checks that approving the return sets ZTR5000007 back to IN_STOCK and its invoice to RETURNED. It also checks that ZTR5000009 stays SOLD and that the approved list carries the remarks. It stops there, so nothing covers what happens to the rest of the original sale or whether the vehicle can be sold again. Going by the seed comment, ZTR5000007 is only invoiced today. Its original order 5007 has no allotment or delivery challan, so the seed does not match a real delivered sale.

I want the test to follow the real path. After approval, the dealer calls Sales/SaveAllotmentWithOENew for a fresh open tractor order, 5033, using ZTR5000007 with its engine number, material and colour. That call must return "$200". Then one query joins sal_sales_order, sal_allotment and sal_delivery_challan for order 5007 and expects "CANCELLED|CANCELLED|CANCELLED". Because the joins are inner joins, the assertion also fails if the allotment or challan row is missing, so the seed has to have them. Checking after the resale, not right after approval, keeps the test about the behaviour users care about. It does not tie the test to whether the cancellation happens at approval time or at re-allotment. I still need to look at which of the two the allotment code does today. It may reject a chassis that already has an allotment, or it may leave the old rows alone.

Seed file 005_receipts.sql needs changes. It needs an allotment and a delivered challan for ZTR5000007 on order 5007, plus a new open tractor order 5033 for dealer 1. The class summary should say this, because each test owns its rows and order 5033 must not be used elsewhere. The other sold tractor, ZTR5000009, should remain SOLD. That shows the return approval does not touch the other sold tractor's chassis.